The `RotateTyre` method in `BusController` takes a parameter called `speed`, but the value is used as a rotation angle that is applied again every frame. The misleading name invites callers to pass a speed value. The parameter should be named for what it actually is.

Right now `RotateTyre(float speed)` loops over `tyres` and, for each one, premultiplies the current rotation by `Quaternion.Euler(Vector3.right * speed)`. The comment already explains that the rotation adds up every frame. So the argument is a per-call angle in degrees about the world X axis, not a speed. Someone reading the signature could reasonably pass a velocity and expect the method to scale it by time, which it does not. The fix is to rename the parameter to `angle` in the signature and in its single use inside the loop.

Converting the argument to a true speed and multiplying by `Time.deltaTime` inside the method would be the other option. That would change the behaviour for every caller, though, and the callers still need a look to see what they pass. A rename keeps the behaviour identical. Because a parameter name does not affect positional calls, nothing else has to change. No test is needed beyond confirming the tyres rotate as before.